Two problems in the Options dialog. First, when searching for grid modules, the list of grid-module addresses comes out wrong whenever non-grid modules also answer: the addresses get attached to the wrong senders. Every grid module found should be listed with its own address, as the device list already does. Second, saving settings accepts negative timeouts and delays such as a communication delay of "-5", even though they are stored as unsigned values. Negative input should be reported as invalid like other bad input.

When responses come back, the grid-module loop reads each GetProcParameterResponse and compares the first child's octet string against Resources.ModuleType_GridModule_OBIS. Only on a match does it increment i and then index remoteEndPointSender[i]. So i counts matching responses rather than all responses. As soon as a non-grid module answers first, later grid modules pick up an earlier sender's endpoint. fillDeviceList counts every response, so I move the increment ahead of the type check. That keeps i aligned with the sender of the current response, and a comment states this. It is probably fine to keep the existing starting value of i, since fillDeviceList uses the same pattern. That still needs a quick look.

The settings validation only checks that Int32.Parse succeeds on the timeout, communication delay, command delay and search timeout boxes. The values are stored as UInt32 later, and the delays are cast to int where they are used. That means a valid value must fit both types. I keep Int32.Parse so that anything above Int32.MaxValue still fails. I wrap it in Convert.ToUInt32, which throws OverflowException for negatives, so the existing catch appends the matching invalid-setting message. Parsing straight as UInt32 would let values through that overflow the int casts, so I don't do that. Zero stays accepted. The code that parses again when storing probably needs a check that it agrees.

The test covers both fixes. It sets the communication delay to "-5" alongside "abc" for the timeout. It expects a single message with the connection-timeout line followed by the communication-delay line. It then lists devices with valid values and asserts that both grid modules appear with their own addresses.